In two-tone mode with the pattern check box on, editing the second face's pattern doesn't carry through to the piece. Changing a pattern colour, picking from the second or third pattern list, or pressing the front/back swap button redraws the preview tile, but the lower band keeps its old pattern. The face being edited should get the new pattern and colour, and the other band should stay untouched.

Each of these handlers sets tapeData and then calls PatChenge. PatChenge redraws patternImgBox.BackgroundImage, which is the preview tile. The piece, though, is probably built from backupPattBox: Image holds the upper band and BackgroundImage holds the lower. The colour-set handlers, the front/back swap handler and the patternListBox2/patternListBox3 selection handlers never copy the new tile into that slot, so the piece keeps stale data. That is the same kind of slip as issue 9. I won't put the copy inside PatChenge. It probably runs from other places too, such as when the shown face changes, and copying there could write the tile into the wrong band. So I'll copy at each user-action site right after PatChenge. Colour and swap handlers pick the slot by selectFace, with values of 1 or less meaning Image and anything else meaning BackgroundImage. The list handlers already branch on patternNo versus underPatternNo, so each branch copies into its matching slot.

The test runs in two-tone mode. It picks a pattern on face 1 and keeps its pixels, then moves to face 2 and checks the pattern box there. It sets patternColor2 to red and remakes. Then it asserts that paintSelect is 12 and that some pixel in the lower half of the piece's centre column is reddish. Next it picks from list 2 and checks that BackgroundImage matches the tile while Image still matches the saved upper pixels. Last it clicks FBChengeButton and checks BackgroundImage again.